Whenever the hex-code view lays itself out and the view's font is taller than a grid row allows, the grid's font is scaled down by building a new Font object. That happens on every layout, even when nothing has changed, so Font objects pile up and the grid style is reset each time. The shrunken grid font should be made only once for each distinct view font and reused after that.

In SetHexcodeViewLayout, when Form1.m_font[2].GetHeight() is greater than lineHeight - 4, the code sets both dataGridViewCellStyle1.Font and dataGridViewCellStyle2.Font to a new Font. That new Font uses the same family and style and a size scaled by (lineHeight - 4) / fontHeight. Mono draws no cell text in a row lower than the font's line, so the shrinking itself is needed. The problem is that a fresh Font is allocated on every call, and Font wraps a native resource. Each relayout also hands the cell styles a new object even when nothing differs.

I'll keep the last shrunken font in a field, gridFont, and build a new one only when the computed size or the view font's Name or Style differs. Otherwise I assign the cached instance. Checking Name and Style matters because the user can switch the view font to one with the same scaled size, and that must still give a new font. I won't dispose the previous font, since the cell styles may still be holding it while they switch over. The case where the font already fits stays as it is: the styles are not touched. A test should check that two layouts with the same font leave the same Font instance on both styles, and that changing the font gives a new one.